The test helper for choosing a value in the button grid sets the cell's underlying value directly, which skips the drop-down a user actually works with. Tests should instead pick an entry by its visible text, the way a user does, and check that the drop-down shows the cell's current entry.

Right now Pick finds the row whose ButtonId matches, makes the named column's cell current and assigns the raw value to CurrentCell.Value before calling UpdateData. That never opens the editing control. So it can't catch a mismatch between what the combo box displays and what the cell holds, or a broken mapping from display text to stored value, such as "End of Letter" to "EOL". I'll make the helper behave like a user. It calls BeginEdit(true), asserts that it succeeds, casts EditingControl to ComboBox and asserts that the box's Text equals the cell's FormattedValue. Then it sets SelectedIndex from FindStringExact on the given text, and UpdateData commits as before.

The parameter becomes a display string, so the callers change. "EOL" becomes "End of Letter", and "Event_DeviceButtonEOL" becomes "End of Letter Button". The existing assertions on the stored EventId then pin the text-to-value mapping. If the text is missing, FindStringExact returns -1, which probably just clears the selection. The later EventId assertion should catch that.